The shared list, map and string-building helpers we use everywhere have meaningless type and member names. Reading this procedure means remembering which two-letter call returns a count, which returns an item, which appends text and which stores a key. That makes changes slow and easy to get wrong. I want those helpers and their common operations to have descriptive names, used the same way across the codebase, with no change in behaviour. That includes the QuickBooks POS procedure here, its child-table handling and the query-item override. Every caller should keep compiling and producing identical output.

Today this procedure builds its own info block, joins AssignToObject values with commas, assembles CustomFields XML and expands child-table aggregates. It does all of this through helpers whose names say nothing. Lists are `Wii<string>`, read with `tY()` for the count and `ov(n)` for an element. The string builder is `lVn`, with `cP` to append and `l()` for its length. The static connection map is `lVj`, written with `y`. The child-table collection, `lTF`, uses `h()` for its size and `p(i)` for an element. It is unclear what any of these names mean, and the same concept goes by different names on different types. A size is `tY()` on one type and `h()` on another.

The root problem is naming, not logic. So I want a pure rename with no wrappers or adapters. An adapter layer over the old types would leave two vocabularies in play and add indirection for no gain. The new names are `WalkableList<T>` with `Size()` and `Get(n)`, `TextAppender` with `Append` and `Length()`, and `LookupTable` with `Put`. On the child-table collection, `h()` and `p(i)` become `Size()` and `Get(i)`. I leave the field type name `lTF` as it is in this file for now. Only its members move to the shared vocabulary, so the size and indexed-get calls read the same on every collection.

Semantics have to stay exactly as they are. `Append` must still return the builder, because the CustomFields code chains `Append("<Name>").Append(...).Append("</Name>")`. The `Length() > 0` guard must still mean that no CustomFields attribute is set when every value was empty. `ChildTables.Get(i)` still returns something that has to be cast to `QBPOSAdoProcedure.ChildTable`, so the casts stay. `QueryConnections.Put` stays behind the existing `ContainsKey` check, so the first connection recorded for a query hashcode still wins. `fieldValues.Get(names.IndexOf(name))` keeps its current indexing, including the boolean branch that lowercases the value.

This cannot be done in this file alone. `QBPOSQueryItem.Names()` overrides a base method, so the return type on `QueryItem` and on `QBPOSQueryItemImpl.Names()` has to move to `WalkableList<string>` in the same step, or the override will not compile. Other code uses the same helpers, such as the schema-column listing that walks script info entries and the INI connection-string parser. Those callers need the same renames, including `J()` becoming `Walk()` and its enumerator type getting a readable name. I still need to search the whole project for remaining uses of the old member names. That includes the split helper the report code uses, which is in the same situation.

Correctness here mostly comes from the compiler. Any missed call site should fail to build rather than misbehave. The risk is a member renamed to a name that already exists with a different meaning on the same type, such as a `Get` overload by key versus by index. I'll check that `Get(int)` on the list types and `Get(key)` on the map types don't create ambiguity anywhere.

Tests should lock in output rather than names. The info text from `mj()` should be unchanged. Multiple AssignToObject values should still be joined with commas for DataExtDef. CustomFields XML should include only non-empty values and be absent when all are empty. Child-table aggregation should produce the same `<Row>` XML for indexed element attributes. Boolean request field values should still be lowercased. The connection guid should map to the first connection registered for a query.